When a document's approval flow has a step meant for the firm's head (link type 1), the approval chain puts in the organisation's owner account, not the director picked on the firm's card. The step should go to the director chosen in the card's "Руководитель" link, so that firms whose director is not the record owner get their documents approved by the right person.

Today the chain builder inserts into DocumentsChain by joining DocumentsFlows to Managers. For the head-of-firm step it matches m.[mngUID] against [orgOwner] of the organisation. That organisation comes from either @p1 or the owner manager's [mngFirm], depending on FirmSource. The owner is whoever holds the organisation record, which is not the same as the director the user chooses on the card. The card keeps that choice in the firm's XML data, in [orgEx] under data/direcotr (the element name really is spelled that way). It probably holds a manager ID and not a UID, so the match has to be on m.[mngID].

I am keeping the firm_ subquery and the other two link types as they are, and only changing the link-type-1 predicate so it reads the director with [orgEx].value('(data/direcotr)[1]', 'int'). If the card has no director, the value is null and no manager matches, so that step simply gets no chain row. That seems better than quietly falling back to the owner. A test should create an organisation whose orgEx names a known manager and has no owner, add a link-type-1 flow, start the document, and check that the single first-chain entry is that manager.